Comments in the app service test environment point readers to other code by bare numbers such as "024 SyncBase" and "025 MainForm.WorkInstall". Those numbers mean nothing inside the repository, so nobody can follow them. The comments should name the real place: the project or the part of the product the code lives in.

The test environment that builds the database and starts the services on 127.0.0.1 has two comments that cite other code by number. The class summary says the database comes from "024 SyncBase". The comment above the Product.Version write says the setup program stores the version in "025 MainForm.WorkInstall". The code is correct. Only the pointers are opaque, because nothing in the project links 024 or 025 to anything. The using of ObvaTo.Update already tells me where SyncBase lives, so I can write "SyncBase of ObvaTo.Update". MainForm.WorkInstall belongs to the setup program, so "the setup wizard's MainForm.WorkInstall" names it by its role.

The same numbering shows up in sibling files and should be fixed the same way. These include the desktop client environment, SyncBaseTests, the protocol and right enums that cite 007, 011 and 013, and the extension service tests. Each should name a project, such as ObvaTo.Drivers, ObvaTo.Forms or ObvaTo.Api, or describe a role where no project fits. No behaviour changes, so no test is needed. The existing tests only need to still compile and pass.